The repository code and its neighbours do not agree on the names of shared states. One place reports a finished load as FinishedLoading, another as Completed. Storage is requested as Internal, User, External, Private or LocalAndroid. Sheets that come from the cloud are labelled Downloaded, as if they were on disk. Referral and in-app product outcomes also use names that differ from the rest of the code. I want one consistent set of names: a finished online load, local versus remote sheets, a single local storage, and clear referral outcomes. This matters so that the new server-side tests can drive the repository and check, for example, that top-list sheets come back marked as remote.

Right now this repository class mixes vocabularies. It checks `SongRepository.OnlineLoadState != LoadState.FinishedLoading` before any cloud work, and the same check appears in the top-list path. A message controller returns `LoadState.Completed` or `LoadState.Failed` for the same idea. When sheet descriptions arrive from the cloud, whether late-arrived ones, a remote search result or the top list, they get `SheetType.Downloaded` and `Uploaded = true`. Uploading reads the sheet file from `StorageType.Internal`. Elsewhere in the project, the same files are reached through `User`, `External`, `Private` or `LocalAndroid`. The load states, sheet types and storage kinds are probably being settled on one set of members: `LoadedOnline`/`LoadFailed`, `Local`/`Remote`, and a single `StorageType.Local`. Every caller has to follow.

The sheet type is the part with real behaviour behind it, not just a name. The song repository only tries the disk first when `SheetType` is the local value, and it falls back to the cloud otherwise. Labelling a freshly fetched cloud sheet as "downloaded" means the loader first looks for a file that was never written. The local repository already uses `Local` for what it reads from disk and `Remote` for what has to be fetched. That is also its fallback when a local load fails. So the cloud-side descriptions in this file should be `SheetType.Remote`. Then the loader goes straight to the cloud for them, and saving a non-tutorial, non-trial sheet still switches it to `Local`.

Storage should come from one place. The upload path reads `sheetDescription.Id + ".sheet"`, and that file has to come from the same storage the song repository writes sheets to. The song repository's storage field is now `StorageType.Local`, so the upload has to use `Local` too. If it did not, an upload could open a file in a different root and fail even though the sheet was saved. Settings, monetization and user data move to the same `Local` storage, so nothing here keeps its own storage kind.

For referrals, the switch maps the service response. `Self` becomes `Invalid` and still throws "You cannot use this referral code." `NotFound` keeps its message. `Success` becomes `Ok` and still sets `Referred` and adds `Settings.ReferralInvitedBonus` to `Coins`. `Fail` becomes `ConnectionFailed` and still shares the `default` branch that returns false. Only the member names change. The messages and branch results stay as they are. I still need to check that the `ReferralResult` enum and the cloud interface that produces it use these names.

The placeholder `InAppProduct` built for products the service hands back is created with `ConsumableQuantity` today. The comment beside it says those products are already settled and cannot be fulfilled a second time. So it should use `InAppProductType.Durable`, which matches that description. The social bonus product built in `TryFulfillSocialBonus` changes to `Durable` in the same way, so the two creation sites agree. `Purchased` and `Fulfilled` are still set to true before `AddProduct`, as now.

A test should pin down the visible results. The top lists fetched with `online` true should return sheets marked `SheetType.Remote`, and the featured list should carry the expected author. The best-rated and most-played lists should come back sorted in descending order. The featured cache should report `LoadedOnline` when the server is reachable. When the server is unavailable it should not report `LoadedOnline`, yet still serve the cached album. A round trip through local storage would also confirm that a sheet saved by the song repository can be opened by the upload path.